Shop purchases are not saved when they happen. The purchase checkpoint hook does nothing, so furniture bought in the shop is only kept if some later save runs. If the game closes or crashes first, the purchase is lost. The save data type also fails to build: its constructor sets the purchased, built-in and loose-item lists, but those fields are never declared. I want a purchase to reach the slot file shortly after it is made. A burst of quick purchases should not cause a disk write for each one.

Today `SavePurchaseCheckpoint` is an empty method, so buying something never causes a write. `SlotData` has a constructor that assigns `purchasedFurniture`, `builtInFurniture` and `looseItems`, but no fields with those names exist, so the save data cannot hold furniture or loose items. I need to declare them as public lists. That makes the nested `FurnitureSave` and `LooseItemSave` classes part of a public field's type. They are currently private by default, which would be an inconsistent-accessibility error, so I'll mark both `internal`.

I won't call `WriteSlot` directly from the checkpoint. The plugin's `Update` already runs a deferred checkpoint through `e.cs.czCheckpointDue`. It treats zero as "nothing pending" and clears the value before calling `CzCheckpointNow`, so a failing save isn't retried every frame. The quit handler writes any checkpoint still pending. So the checkpoint only needs to arm that timer 2 seconds out on `Time.unscaledTime`, and only when none is already pending. If each purchase pushed the deadline later, a player who keeps buying could delay the save indefinitely. Arming it only when it is zero means every purchase in the window shares one write that still lands on schedule. Using unscaled time keeps a paused or slowed game from stretching the delay.

Tests should check four things. One purchase writes once after about 2 seconds. Several purchases inside the window give exactly one write, timed from the first purchase. Quitting inside the window still saves. A round-tripped `SlotData` keeps its purchased, built-in and loose-item lists.